Two small things in the shared module need to be tightened, as they also are in the sibling module. First, the date-stamp helper that builds the two-digit day should unambiguously call the Visual Basic date function for the day of the month. Second, how the key name and value strings reach the ANSI INI-writing API should be stated outright. Both modules should then build cleanly and write INI keys and dates the same way.

The date helper builds month, day and year strings from myDate. When the day is below 10 it adds a leading zero, and with no DateFormat the result is MMddyyyy. It calls Day unqualified. The project is gaining new forms and modules, so a bare Day is probably open to being shadowed or made ambiguous by another member with that name. Rather than hunt for or rename whatever might collide, I qualify all three calls as DateAndTime.Day. That pins the call to the Microsoft.VisualBasic function. The padding logic and the Month and Year calls stay as they are, and the zero-padding for days under 10 does not change.

WritePrivateProfileString is declared against WritePrivateProfileStringA. Its key and value parameters are plain ByVal String and rely on the Declare default marshalling. I put MarshalAs(UnmanagedType.LPStr) on lpKeyName and lpString so both go as null-terminated ANSI pointers. That matches the A entry point, and a Nothing argument probably reaches the API as a null pointer, which is what key or section deletion depends on. I leave lpApplicationName and lplFileName alone. I also leave GetPrivateProfileString untouched, since the doc comment above it already notes that some values do not survive the round trip.

The sibling module has the same declaration and the same unqualified Day pattern, so it gets the identical edits to keep the two in step. A test should check that a date with month 3 and day 5 still gives "0305" plus the four-digit year. It should also check that a written key reads back unchanged, and that passing Nothing as the value deletes the key.